Screens that wait for the end of a measurement miss it when the driver reports the end under its own status name. A screen that watches for EndMeasure, Done or Finished never reacts to DataArrived, EM_DATA_READY, FinishedMeasurement, Success, Complete and the other end names. The same gap exists for the various start names. Each spelling of "measurement ended with its spectrum filled" should count as the same status, and so should each spelling of "started". Interim and failure statuses must stay distinct, so that any driver can work with any screen.

The status enum in MeasureStatusEventArgs has BeginMeasure and EndMeasure. After them comes a long run of names that individual drivers use for the same moments: DataArrived, EM_DATA_READY, FinishedMeasurement, BEGIN/END, MEASURING_FINISHED, Completed, MeasureEnd, Stopped, FINISHED and so on. Every one of these takes the next implicit value, so each is its own status. A screen comparing the reported status against EndMeasure therefore sees a different number when a driver raises DataArrived. Screens that wait for Done or Finished fare worse, because those names do not exist in the enum at all.

The cause is that these are synonyms declared as separate values. The fix that follows from that is to make them synonyms at the value level. I assign every end-of-measurement spelling the value EndMeasure and every start spelling the value BeginMeasure. I also add Done and Finished the same way, since those are the names the screens wait for. One alternative is a mapping step in each screen, or a normalising switch where events are raised. I reject it because it scatters the knowledge across callers and has to be repeated every time a new spelling shows up. With aliases, equality just works wherever the enum is compared.

Some names are not the end of a measurement and must not collapse. measurementInProgress means one reply has been read and more follow. TransferReceived means the reply is in but the spectrum is not yet built. Failed means no data arrived. Treating any of them as EndMeasure would make a screen act on a half-filled or empty spectrum. These three keep their own values. Because they follow alias entries, their implicit values would now be derived from EndMeasure. So I pin them explicitly at 2, 3 and 4 and move TransferReceived out of the GalreNo line into its own entry. I still need to confirm that BeginMeasure, EndMeasure and any members above them do not already sit on 2 to 4.

The aliasing has consequences worth checking across the project. Any switch over this enum with separate case labels for, say, EndMeasure and DataArrived will no longer compile, because the labels become duplicates. Those switches need to be merged, and I have to search for them. ToString on an aliased value returns one of the equal names, and which one is not specified. Logging or any persistence by name may therefore change its text, and parsing still works but does not round-trip the original spelling. The numeric values of Failed and of the former trailing names change too. If anything stores or transmits the status as an integer, that path probably needs a look. Enum.GetValues will also yield repeated values now, which matters if something builds a list or dictionary from it.

I am also refreshing the usage comments so they list every driver or screen that uses a spelling. For example, DataArrived also serves 213_AlteRio, and Completed also serves 228_AlralioCE7000A and 240_NixSpectro2. This way the next person adding a driver can see the names are shared.

A test should check that every end spelling, including Done and Finished, equals EndMeasure, and that every start spelling equals BeginMeasure. It should also check that measurementInProgress, TransferReceived and Failed differ from each other and from both base statuses. A behavioural test should raise a DataArrived status and assert that a handler waiting for Done or Finished fires, while a Failed or TransferReceived status does not trigger it.